Editing the rate of a currency's most recent history entry does not carry the new rate onto the currency itself, so the currency keeps showing a stale USD exchange rate. When the current entry is corrected on its own date, the currency's rate should follow. Conversions elsewhere rely on the currency's current rate, so it must stay in step with its latest history.

The catalog test already covers updating an older history entry (`first`): posting `UsdExchange = 50m` through `CurrencyTypeHistoryUpdate` stores 0.02 on that entry, which is read back by id. The test does not yet cover editing the entry that is currently in force. That entry is `history[0]`, and keeping its date (today plus one day) while giving it a new rate should also rewrite the rate on the currency. The update path probably only writes to the history row. Propagation likely happens only when an entry is created, so I need to check the update handler. There it should compare against the latest entry for that currency and, when the edited row is that entry, set `UsdExchange` on the currency too.

In the test, I post 40 for `history[0]` with its own `LastUpdated`, then read `CurrencyTypeById`. The value should be 0.025, the same inversion the store applies to 50 → 0.02. The earlier step, which edits a non-current entry, must leave the currency's rate alone. The delete step that follows should still find a single remaining entry.